Several data-access classes each carry their own copy of the method that builds a screenshot attachment record, with the owning table name typed in by hand. Attachments should get their table name from the model's own mapping, so the copies cannot drift or be mistyped.

Right now BuyAccountDal, ComplaintsDal and TaskMoneyOrderDal each define a GetAttachModel that returns a new AttachmentModel. Each one hard-codes the TableOpt string ("CYMETIX_BuyAccount", "CYMETIX_Complaints", "CYMETIX_TaskMoneyOrder"). If a table is renamed, or someone copies the method into another DAL and forgets to change the string, attachments get written under the wrong table. The signatures have also drifted: only the buy-account version defaults tableId to 0. I'll add a generic base between BaseRepository<T> and these DALs. It reads TableOpt from the Dapper TableAttribute on T, which is what the ORM already uses for mapping.

Reading the attribute is better than passing a string to the base constructor, because it leaves a single source of truth. The catch is that a model without [Table] fails at .First(). So every DAL that moves onto the new base needs its model to carry the attribute, and all three models still need checking. I'll use tableId = 0 as the default for everyone, which leaves existing callers compiling. A test should confirm that each DAL produces the exact table string the old hard-coded version returned.